The store's default UI depth appears as a bare -10f literal in more than one method signature, so the store's public opening method and its internal instantiation helper could drift apart if someone edits one. I want the default stated once by name so both stay in step.

Right now both Open and the private Instantiate take a float depth that defaults to -10f, written twice as a literal. Open presumably forwards its depth to Instantiate, so the two defaults are meant to agree, but nothing enforces that. The same cleanup is going on elsewhere, with the 429 throttling code, the 90-event page size and the 0.01f collider depth getting names. I'll declare a DEFAULT_DEPTH constant in the class and use it as the default in both signatures.

It has to be a const, not a static readonly field, because C# optional parameter defaults must be compile-time constants. Callers that pass no depth still get the same value, since defaults are baked in at the call site and the value is unchanged. Any other -10f used as a store depth in the project still needs a look. A test only needs to check that opening the store with no depth argument behaves as it did before.